In the customer master form's visit history list (listView_来店履歴), the staff ID and staff name columns do not show the staff who handled each sale. The values sit one field off, so the wrong data appears under both headings. Each visit row should show that sale's main staff ID and name, so staff can see who served the customer.

When frm顧客基本データ builds each visit row, it reads the staff ID column from sWk2[i, 14] and the staff name column from sWk2[i, 15]. The result array probably holds the main staff ID at index 13 and the main staff name at index 14. That would put the staff name under the ID heading and an unrelated field under the name heading. I will read indices 13 and 14 instead. I am not adding a column, so the column count stays the same. The receipt number is still appended last, outside the iCol sequence, so it stays the final column and nothing after it shifts. Before relying on this, I still need to check the SELECT that fills sWk2 and confirm that 13 and 14 are MAIN_STAFF_ID and MAIN_STAFF_NAME.

In CustomerTests, I will insert a TRAN_POS_TTL row for the customer with MAIN_STAFF_ID 1 and MAIN_STAFF_NAME '管理者' before opening the form. After Call_Data, the test asserts that the first visit item's SubItems[13] and [14] read "1" and "管理者". That pins both the values and their positions.